The logging service no longer builds against the reworked API client base: the request helper's named argument for log posts has changed, and the service's return tuple names no longer match the shared convention. InsertLogAsync should compile and behave as before, posting logs with administrator privileges.

InsertLogAsync posts the LogDto to ApiDefaults.InsertLogEndpoint with Method.Post. If the status is not OK it sends the same request once more, then returns the status and content. Both calls pass errorRewrite: true, which the base helper probably no longer accepts. Its sibling services are also moving from queryParams to queryParameters and from Method.POST to Method.Post, so the helper's signature has been reworked. The flag for this endpoint is now isAdministratorRequest, and both the first attempt and the retry have to pass it. If only one is updated, the build still breaks, or the retry goes out without administrator rights.

The return tuple is renamed to (code, response) to match the back-in-stock subscription service. The interface probably declares these names too, and C# rejects an implementation whose tuple element names differ from the interface. I still need to find callers that read .StatusCode or .content by name and update them. A test should confirm that a non-OK first response triggers exactly one retry, that the final status and content are returned, and that both requests carry the administrator flag.